The test for landing on an enemy is built on a local hand-made enemy and a fixed frame count. It does not use the shared test harness or a real enemy setup. It also cannot tell a refill from landing on the enemy apart from a refill from touching the ground beneath it. The test should check that stomping refills charges to 4, costs no HP, and happens on top of the enemy.

Right now the test builds its own enemy in a local Enemy helper: a GameObject tagged "Enermy" with a zero-gravity Rigidbody2D, a BoxCollider2D and Enermy_Collision. It places the player at y 1.5 and the enemy at the origin, then runs 30 frames and checks Bullet_Count and Player_HP. The problem is that Bullet_Count would also reach 4 if the player fell past the enemy and landed on the ground. A fixed 30 frames is fragile too. The hand-made enemy may drift from how real enemies are configured.

I'll use the shared Job harness instead. It starts the scene, moves Job.Player to y 2.5, and spawns a "Simple" enemy at y 1 through Job.Enermy, so it is built the same way as in play. I'll replace the frame count with Job.Until waiting for Bullet_Count to reach 4. The key assertion is that the player's position, Job.At.y, is still more than 0.5 above the enemy when the refill happens, which proves the refill came from the stomp. I'll check charges and HP together as one tuple. The old empty-log assertion goes away. Whatever the harness needs must exist in the other files.